The game systems that pass control to each other through the shared state number, message IDs, entity types and card display states do not agree on which named values they use. Some use one set of state and type names, others cast from differently named enums. Nothing guarantees that the number one system writes is the one the next system filters on. The touch-message handling should use the same names as the back/undo, any-gang and self-message handling, so that every state change, prompt ID and card highlight means the same thing everywhere and the flow cannot stall or misroute without warning.

TouchMsgSystem reacts when the context state equals GameState.STA_MSG_SEL. It takes the first selected prompt, or failing that a selected card, and then acts on the prompt's ID. MsgType.GIVEUP sends the game back to STA_WAIT_SEL and clears the prompts. MsgType.GANG lights gang candidates with OpenCardState.DISPLAY_SWAP and moves to STA_TOUCH_GANG. MsgType.CAI and MsgType.LIANG run their handlers. Several helpers set a target state in state1 and then switch to STA_SEND_CARD so the arrow logic takes over. Entity filters compare against GameEntityType.TYP_CARD and TYP_MSG, and the card-closing helpers move OpenCardState.DISPLAY or DISPLAY_SWAP cards to OCLOSE_CARD.

BackSystem and AnyGangTouchSystem write and read the same state component, but they use (int)GameState.Back, E_Entity_Type.Card, E_Msg_Type.Touch_Gang_BG and similar names. Since every handoff is just an integer compare in a Filter, two naming schemes for one concept mean the values are probably not kept in step. A state this system sets may never match the Filter of the system meant to run next, and a prompt ID created elsewhere may not match the branch here. Because these are only integer compares, nothing catches the mismatch at compile time.

The other systems are moving to ConstData, and this file should use the same constants. GAME_STATE_TOUCH_MSG becomes the Filter and the "nothing picked yet, run again" state. GAME_STATE_TOUCH is where give-up returns. GAME_STATE_TOUCH_GANG_SEL follows gang selection. GAME_STATE_HU follows a win. GAME_STATE_PLAYER_ARROW is the arrow handoff, and GAME_STATE_TOUCH_WAIT and GAME_STATE_ANY_TOUCH_WAIT go into state1. For prompts I use MSG_NO_GANG, MSG_GANG, MSG_CAI_HUA, MSG_LIANG and MSG_ANY_GANG. For types I use TYPE_CARD and TYPE_MSG. For display I use CLOSE_DISP_PENG_RECT, CLOSE_DISP_GANG_SEL and GAME_KEY_NULL. MSG_ANY_GANG matters most: BackSystem and AnyGangTouchSystem now destroy prompts by that ID, so the prompt this file creates for gang sort 2 has to carry the same value or it will never be cleaned up.

I could keep the old names and make their values equal to the ConstData ones. I could also add casts in the style BackSystem used. Both keep two names for one thing and let them drift apart again. One shared set, used the same way in every system, is easier to check.

A few spots need care. Close_ForeCast_TingHU still compares the open state against a literal 1 and writes ReplaceCloseCardDisp(1), and the gang-sort default state is still a literal 20. I leave both as they are, but I should check that they still mean the intended states under the new constants. GAME_KEY_NULL is an unclear name for "card closed", so I need to confirm its value is what the display code treats as closed. The card-owner offsets such as 3, 7 and 16 plus a player index stay as raw numbers. The same MSG_*, TYPE_* and display constants also need to be used by whatever creates prompts and renders cards, such as MsgService and the open/close display systems. Those probably need a look in the same pass.

A test should drive the flow through each prompt branch. It should check that selecting nothing re-arms GAME_STATE_TOUCH_MSG, that give-up lands in GAME_STATE_TOUCH with prompts removed and owners unchanged, and that gang lights exactly cnt_group[0] cards and enters GAME_STATE_TOUCH_GANG_SEL. It should check that the liang and cai paths leave state1 set to the expected value while the main state goes to GAME_STATE_PLAYER_ARROW. It should also confirm that an any-gang prompt created here is destroyed by BackSystem's undo.